In LevelGalleryDial's layout update, the running x coordinate used to place each level button is named dbgPos. That name suggests a throwaway debug value. In fact it drives every button's local position and the container offset that centres the selected level. It also sets the background button's width. Anyone reading or changing the layout code can mistake it for scaffolding that is safe to remove or ignore. Please give it a name that says what it is, with no change to how the gallery lays out or scrolls.

When the selected index is within range of levelBtns, the update walks the buttons and builds a Vector3 called dbgPos from left to right. For each button it adds half the button's width and a padding fraction, both scaled by the button's local x scale, and then assigns the result as that button's localPosition. If the button is the selected one and no drag is in progress, the negated x becomes containerOrigin.x, so the chosen button lands in the centre. The container either jumps there or moves there, depending on instantScroll. The code then adds the same half width and padding again to reach the far edge. After the loop, the final x sizes bgBtn. So this value is the core layout accumulator, and the "dbg" prefix misrepresents it.

I am renaming it to buttonPos. It holds the position being assigned to each button and doubles as the running extent of the row. I considered a name tied to the accumulated width, but the most direct use is as the button's localPosition, so the position name fits better. I am leaving the separate scale vector and all arithmetic alone. This is purely a naming change.

Every reference is inside this one method: the declaration, the two pairs of increments, the localPosition assignment, the containerOrigin line and the bgBtn.SetSize call. All of them need to change together, or the code will not compile. The variable is local, so nothing outside the method can depend on its name. A compile is the main check. A quick run of the gallery with a few levels should still show the same spacing, the same centring of the selected button, and the same background width.